Deleting a report definition from the list can go half-way. If removing one part fails (for example, the fields are locked), the remaining steps still run and commit. The definition ends up partly deleted. A failed deletion should leave it complete and unchanged.

Today the delete routine calls Exclui on each part in turn: the object at step 4, then oEstRHd at step 5, and so on. It never looks at the result. Each Exclui shows its own error and sets Retorno to 2 instead of raising, so ErrTrat never sees the failure. The routine carries on to the later steps, and whatever has already been deleted stays deleted.

I will check Retorno after each Exclui and, when it is nonzero, jump to a new Desfaz label. Desfaz rolls back the connection's transaction unless HSIS.BDClasse is 2, where there is probably no transaction to undo, and then goes to ErrExc. I am not sending the failure through ErrTrat, because Exclui has already told the user, and ErrTrat would probably report it a second time. The check has to come before the next step runs, so a failure on an early part stops the header from being deleted.

A test should make deletion of the GRL_ESTR_DETALHE rows fail, for instance with a trigger. It should then assert that the header, clauses and fields of that report are all still there.